The main-menu test currently covers two things at once: the server news popup appearing first after the tutorial, and idle attract plus the menu buttons opening their scenes. News display is already checked by a boot test, so this test should focus only on idle attract and the buttons, and should no longer seed or dismiss news itself.

Right now the test builds `GameHarness(false)`, adds a "Hello"/"News" message to `GameServerStub.s_news` and calls `RunToMainMenu`. It then reopens the menu, plays "Init", checks that the news body shows, checks that no trigger fires until the popup is dismissed and that exactly one fires afterwards, and only then tests "Idle". That news part repeats what `BootTests.AfterTheTutorialTheMainMenuShowsTheServersNewsFirst` already pins down. Because of it, a news regression fails two tests, and this one has to set up shared stub state by hand. The stub reset already clears `s_news` between tests.

So I will switch to the default `GameHarness()`, which probably goes to the main menu on its own. I will drop the news setup and the "Init"/trigger-count assertions, rename the test to match, and leave a comment pointing to the boot test. The rest stays the same: `ReopenMenu`, the check that every `Gated()` entry is shown, and the "Idle" check for the `FirstEncountersIdentifiers.k_menu` popup. I still need to confirm that the default harness leaves no news popup ahead of the idle popup. If one were there, `CurrentPopupID` would be wrong.